The CMC testpoint code for the watchdog uses local names that hide what they hold. A flag called `hasSent` suggests an e-mail was already sent, but it really records whether the CMC version is supported and alert e-mails are allowed. Request bodies are called `request2` or `message2`, and the reply-length minimums are `min1` and `min2`. This makes the alerting and request-building paths hard to review. I want clear, descriptive local names, used the same way in this file and the related failover code, with no change to behaviour.

Today the pulse logic fetches the host's version and sets a boolean from `supportCMC(version)`. It does this before any TCP work. It then uses that boolean to gate the TCP work and again at the end, so that `sendAlertEmail(message)` runs when `_warnCounter` reaches `failedStateThreshold` and the state moves to Failed. The variable is named `hasSent`, and that name is wrong. Nothing has been sent when it is assigned. It means "this host's CMC version is supported, so alert e-mails are allowed." The comment beside it already explains this, which shows the name alone does not. I'm renaming it to `alertEmail` so the check at the Failed transition reads as the gate it is. I'm also rewording the comment so it stays accurate after the rename.

The request builders all follow one pattern. There is a command line, the user agent, a Content-Length line formatted with `CMC.ContentLength` and `CultureInfo.InvariantCulture`, a blank line, and then the body. The body is a task ID, `ha.Node`, or the host name, each followed by `Environment.NewLine`. Its variable is called `request2` in two places and `message2` in the failover/failback path. The trailing digit suggests a second request or a second message, when it is really the payload that Content-Length measures. I'm calling it `content` everywhere, including the matching failover block in the other file, so that all four builders look the same.

I considered pulling the four builders into one shared helper. That would remove the duplication, but it changes the structure and the call sites, and this pass is meant to be rename-only so it is easy to review. For the same reason I'm leaving the surrounding `Connect`/`Dispose` handling untouched.

In the task-ID parser, `min1` and `min2` are `CMC.TaskQueued.Length + 4` and `CMC.Duplicated.Length + 4`. The reply must be strictly longer than these before the 21-character ID is taken from just before the last two characters. I'm renaming them `taskLength` and `duplicatedLength` so each threshold is tied to the status line it guards. The `>` comparisons, the `StartsWith` checks, and the `Substring(response.Length - 21 - 2, 21)` arithmetic stay exactly as they are.

The main risk is name collisions. C# does not allow a nested local to share a name with a local in an enclosing scope. The block near the task-status retry is deeply nested, so I need to check that no enclosing scope already declares `content` or `alertEmail`. The other renamed sites sit in separate methods or blocks, but I'll let the compiler confirm that. I also need to catch every use of `hasSent`. It is read far from where it is assigned, at the Failed transition, and a missed reference would fail to build rather than misbehave, which is good. Comments that mention the old names must be updated too.

Since behaviour should not change, tests should pin down the current outputs. The built request's Content-Length should equal the body length including the line break; for example, "fw1" with CRLF gives 5, as the failover comment states. The parser should return the 21 characters before the final CRLF for both a TaskQueued reply and a Duplicated reply, and should return null when the reply is not longer than the status line plus 4. An alert e-mail should go out on the Failed transition only when `supportCMC` returned true.